In the form designer, picking Image or Button from the grid column menu does nothing, so a grid can't be given an image or button column. Both should work like the other column types: the new column goes on the selected grid (or the grid of the selected column), gets the next free numbered name on the page, lands after the grid's last column, and is then selected and shown in Properties. Also, every new panel list's first child panel gets the same name, so a second panel list's child collides with the first's. Each child should be named after its own panel list.

Two things need fixing in the designer. When a panel list is added, its first child panel is always named "PanelList0-0", whatever sName the numbering loop chose for the list. The comment says inControl ties the child to its parent by name. So the second and later panel lists get a child whose name repeats the first list's child. Naming the child sName & "-0" makes it follow its own list and keeps the names distinct. The rest of that block, including the 4-pixel offset, stays as it is.

The other problem is that DGImageToolStripMenuItem_Click and DGButtonToolStripMenuItem_Click are empty. The other column handlers above them each do the same steps inline. They find the model form, exit if neither SelectedControl nor SelectedColumn is set, and resolve the grid's model control. They scan every control's controlColumns on the page for names of the form type-plus-number and take the highest number plus one. They set columnIndex past the grid's current last column, add the column, redraw, select it, clear the other selections and open Properties. I'd rather not paste that block twice more. Instead I'll put it in one private helper that takes the column type, header text and width, and call it from both handlers with "Header Image" or "Header Button" and a width of 100. I'll leave the existing handlers alone for now, though they could probably move onto the helper later.

Some edge cases. The name prefix is compared case-insensitively, and the suffix must pass IsNumeric, so a name equal to the bare type gives an empty suffix and is skipped. The seed is type & "0", so the first column on a page is numbered 1. Numbering is page-wide because it covers every control, not just the target grid. For columnIndex, any existing index at or above the running value pushes it to that index plus one, so it ends one past the maximum, or 0 on an empty grid. The helper casts GetControl's result to a DataGridView. That probably relies on these menu items only being reachable for grids, and I should check that, because a non-grid control would break the cast.

Tests should check several cases. Two image columns added in a row get DataGridViewImageColumn1 and DataGridViewImageColumn2. A button column on a second grid continues the page-wide count for its own type. New columns sit after the last index, and after adding, SelectedColumn is the new column while SelectedControl and SelectedListViewColumn are Nothing. A second panel list's child should be named PanelList1-0 (assuming the list itself is PanelList1).